The tool geometry controls load their caption text from the language string table by bare integer ids such as 115, 202 or 211, with only a trailing comment saying what each number means. Nothing ties those numbers to the strings they select, so a typo or wrong id goes unnoticed until someone sees the wrong caption on screen. Reviewers have to cross-check every number by hand. I want every tool label looked up by a readable, checked name. The captions each control shows should stay exactly as they are now.

Right now `InitLanguage` in this control sets ten captions. They are `lblTipWidth`, `lblTipRad`, `lblInsertWidth`, `lblInsertThickness`, `lblLength`, `lblFaceAngle`, `lblTipLength`, `lblBackRelief`, `chkFullRad` and `chkDeflectionComp`. Each is filled by calling `ToolManager.Lang.Languages.GetString` with `StringTypes.LABELS`, `LabelTypes.TOOL` and a literal id: 115, 202, 212, 94, 89, 116, 118, 211, 121 and 119. Only the end-of-line comment says which English word each number stands for.

The problem is that the literals carry no meaning and nothing checks them. If someone mistypes 211 as 212, it still compiles and shows the wrong caption. The sibling controls repeat the same ids for Tip Rad, Thickness and Back Relief, and any one of them can drift. I want named members of a `ToolLabels` enum on `Languages`, so each call site says what it wants.

I'm keeping `GetString`'s integer parameter and casting at the call site, for example `(int)ToolManager.Lang.Languages.ToolLabels.TipWidth`. The other option would be an overload or a new signature that takes the enum. But the same method serves other `LabelTypes` and `StringTypes`, and probably many callers outside the tool controls. A cast leaves the lookup path exactly as it is and keeps this purely a readability change. A typed overload could come later once every caller uses names.

The risk that matters is the mapping. Each enum member must have the same integer value the literal had: `TipWidth` 115, `TipRad` 202, `InsertWidth` 212, `Thickness` 94, `Length1` 89, `FaceAngle` 116, `TipLength` 118, `BackRelief` 211, `UseFullRadius` 121 and `UseDeflectionCompensation` 119. I still need to check the enum definition against each of these. Why the Length entry is named `Length1` is unclear to me. The table may hold more than one length string, so I'll use it as defined and not rename it here. The enum names also don't always match the caption text. "Full Radius" maps to `UseFullRadius`, for instance. That's fine, because the displayed text still comes from the table. I'm keeping the English comments so the visible caption stays readable at a glance.

This control isn't the only place with the problem. The other tool controls have the same kind of `InitLanguage` with literals for Tip Rad, Thickness, Back Relief, Face Angle, Inscribed Dia., Size and Width. They should move to the same enum at the same time, so no magic tool-label ids are left behind. Some of those files call `Languages` unqualified and others use the full `ToolManager.Lang.Languages` path. I'll follow whichever form each file already uses for the enum reference. Beyond these, other screens probably pass tool label ids as literals too, so I'll search for `LabelTypes.TOOL` callers across the project.

The main thing a test has to pin down is that nothing visible changes. One check is to assert that each `ToolLabels` member used here casts to the integer this control passed before. A second is a UI-level check that, after `InitLanguage` runs, each of the ten controls' `Text` equals `GetString` for the old literal id. A check for distinct values on the members used would also catch two names accidentally sharing an id.